The dedicated-server test in our process-level test suite only checks that the server boots, writes status.json and server.lock, and exits on "stop". It never connects a real client, so nothing checks that a remote player is welcomed to the running map, receives snapshots, can be kicked by name, or that the "next" console command rotates the map. The test should cover that whole round trip over loopback. The generous 90-second waits should also come down so that a hung server fails quickly and does not stall the run.

Right now `Start` launches the stub player with redirected streams and returns the process. Each call to `WaitFor` attaches its own `OutputDataReceived` handler and calls `BeginOutputReadLine` and `BeginErrorReadLine`, then waits on a `ManualResetEventSlim` for the first matching line. That works for exactly one wait per process. A second call would try to begin async reading again, which Process does not allow. The server test needs one wait for the first map event and, after commands go to stdin, another for the rotated map, so the single-use design blocks the extension I want.

The fix is to move output capture into `Start`. It takes a `List<string>` and attaches a handler that appends every non-null line under a lock, and it begins reading once. `WaitFor` then takes the list instead of the process and polls it every 50 ms until a line contains the wanted text or the deadline passes. This keeps the whole history, so a line printed before the wait starts still counts, and any number of waits can run against one process. I could subscribe fresh handlers per wait, but that brings back both the double-begin problem and the missed-line race. Polling under a lock is simpler and cheap enough. Since lines now arrive the moment the process starts, I'm cutting the timeouts from 90 to 20 seconds. The smoke test also moves to the new signature.

For the client side I'm building a real client in the test process. It gets a GameObject with `NetworkManager` and `UnityTransport` pointed at 127.0.0.1 on the chosen port, connection approval turned on, and a serialized `JoinRequest` as connection data. On top of that sit an `NgoChannel` and a `NetClientCore` over a fresh Sim built from `ShipmentLayout`, and the client sends its join when the channel reports the peer. There is no player loop in tests, so I reach the manager's non-public `Update` by reflection and pump it together with `client.Update` in a bounded loop. The loop stops once the client is welcomed and has more than five snapshots, or after 1000 iterations. Reflection is fragile if the stub renames that method, but it's the only hook I can see short of changing the manager.

The assertions check that `HostIsDedicated` is true, the map is "Shipment", and snapshots keep flowing. Then I write "kick guest" to stdin and pump until the manager stops listening, expecting `DisconnectReason` to be "kicked by the server". That exact string should be confirmed against the server's kick handling. The manager shutdown and channel dispose go in a finally block so a failed assertion doesn't leave a socket open for the rest of the run.

After the kick I send "next" and wait for "[Solrivio] server event map map=Rust". That assumes Rust follows Shipment in the default rotation, which I should verify. The first wait now also pins "map=Shipment", both because the client asserts it and because the Sim is built from the Shipment layout. "stop" and the exit-code check stay as they are.

Edge cases: the bounded pump loops keep a broken server from hanging the test. Output lines stay in the list after the process exits, so `WaitFor` still works then. The renamed test covers the client join, the files, kick, next and stop together.